The payment page no longer compiles. The date picker's date can now be empty, so the places that move the pickup date forward a day and build the pickup time list from it fail to build. The page also needs to reach its store model, which now lives in its own models namespace. Guests should still be able to pick a pickup day and time exactly as before.

The page treats DatePicker.Date as a plain DateTime. It calls AddDays(1) on it when same-day pickup is not allowed, and it copies it into pickedDate before filling PickupTimePicker. Date is now a DateTime?, so those calls no longer compile. Comparisons such as DatePicker.Date > DateTime.Now.Date still build through the lifted operator. I will read the value with .Value in these three places and leave the logic alone. The page also needs a using for Velrivel.Views.Models.ValdeZo.Store, because the store model it reads (Translation, EnablePickupDaysLayout) lives there now.

I could use GetValueOrDefault or fall back to DateTime.Today. That would hide an unset picker behind a quiet default, though, and the page assumes a date is always set. The model's FetchDate starts at DateTime.Today, and the picker is probably bound to it. The risk is a null date: .Value then throws. In the handler, a null compares as not greater than today, so it falls through to .Value. I need to check that nothing can clear the date. Tests should cover three things: same-day delivery moves an initial today to tomorrow, the pickup times come from the selected day, and choosing today in the handler bumps the date and raises MinimumDate.